The cafe's automated play tests cover serving a guest but leave several everyday rules unchecked. Nothing fails if a guest who waits too long stops leaving, littering and making room for the next one. The same goes for the cafe holding more guests than its level allows, popularity levelling wrongly or going negative, a half-right order scoring badly, fake reviews costing the wrong amount or ignoring their one-minute lock, or the tip box not paying into the wallet. I want tests that pin each of these down on a loaded cafe whose clock runs at a steady, known pace.

Today the only setup helper, `OpenCafeWithAGuest`, does everything in one go. It makes a new cafe, saves it to slot 1, restarts, loads it back, swaps `Host.Output` for a fresh `StringWriter`, opens the sign through `openCloseSign.Init(true)` and waits 10 seconds. Several of the checks I want need a cafe that is loaded but not open: the fake review purchase and the tip box. So I split the loading half into its own helper that returns the screen writer, and have `OpenCafeWithAGuest` build on it. While I am there, I set `TimeSystem.dayLenght` to 30 after loading. That way every test built on a loaded cafe runs with the same clock, instead of whatever the loaded save happens to carry. I keep the misspelled field name as it is, because the tests have to reach the field by that name.

Pinning the clock may change how long things take inside the existing seating test. I give the guest 5 seconds instead of 3 to reach the free chair before I assert `isCustomerSitting`. This probably just gives the walk more room. I'd rather widen the wait than weaken the assertion.

The timeout test starts from an open cafe with its first guest at queue position 0. At level 1 the cafe holds floor(1 × 1.3) = 1 guest. After a long wait (48 seconds) there must still be exactly one `Customer`, and its order must not have expired yet. Then I wait out `currentOrderExpireTime` plus one second, formatted with the invariant culture so the command parses on any locale. At that point I expect several things together: the "got tired of waiting" message, `isCustomerLeaving`, a hidden order list, some dirt that is not a broom, and no review. Ten seconds later the guest object should be gone and a new guest should stand at the front of the queue.

For popularity, the risky part is the level-increase skill. It should raise the shown experience by 10 without adding that bonus into the raw value. Two additions of 45 should give a raw 90 and a shown 100 while staying at level 1. Another 10 should reach level 2, the HUD text should read "2", and "Popularity increased!" should appear. A decrease of 150 must stop the raw value at 0 and leave the level at 1, not below.

Order scoring I test directly, without the world. An order of espresso and filter coffee meets one delivered short cup holding espresso. That must still count as okay with a score of 50 (100 less 100 / 2 × 1). An order holding only filter coffee must fail against the same cup. For fake reviews, one click must take exactly 50 and add a review between 3 and 5. The top score text must show that review. A second click after 30 seconds must cost nothing and print the wait message. After a further 33 seconds, a click must take another 50 and leave two reviews.

The tip box must refuse when it is empty with "Not enough money.". Tips are random, so I roll `AddTip(Satisfaction.happy)` up to 100 times until something lands, and check that the amount is between 5 and 20. Pressing E must then move exactly that amount into the wallet and empty the box. Where a draw is random, as with the review score and the tip, I check a range rather than a single value so the tests stay stable.